Building the PC5180 connector class produces a compiler warning: an exception variable in the close path's catch block is declared but never used. The P/Invoke parameter name for the SCPI command string is also vague. Wanted: a warning-free build and clearer interop signatures, with no change in behaviour.

The close path calls closeUSB5100(usbID) inside a try block and deliberately throws away any exception from the driver. The comment says so. But the catch clause names the exception as ex and never reads it, so the compiler warns about an unused variable. That warning is noise, and it hides real warnings. I'm keeping the swallow, because the comment makes discarding intentional. I'll catch Exception without naming a variable, which keeps the same catch scope. A bare catch would also take non-CLS exceptions, but C# wraps those by default so catch (Exception) already takes them, and the scope would not change.

While I'm here, the scpiCommand extern names its string parameter s. Renaming it to cmd matches executeScpiCommand(string cmd) and reads better. Marshalling depends on position and the LPStr attribute, not on the parameter name, so the entry point and call sites are unaffected. No test is needed beyond confirming the build is clean.